Sending invoices or delivery challans by WhatsApp from the invoice screens is unreliable. The number used comes from a lookup made before the customer id is filled in, so it is not the number for the ticked customer. If the user cancels the "Save PDF Files" dialog, the send still goes ahead with no file name. If the user types a name that already ends in .pdf, the file is saved as ".pdf.pdf". WhatsApp sends should go to the ticked customer's number. Cancelling the save dialog should send nothing, and file names should end in exactly one .pdf.

In this form, both the invoice print path and the DeliveryChallanReport path set WhatsAppNumber by calling Program.ObjAccountDL.Get_WhatsAppNumber(CustId) right after trimming the trailing comma from strIds. At that point CustId is still empty, so the lookup has no customer to work with. Its result is used only on the WhatsApp branch, which is why the problem only shows up there. On that branch, the code sets datafileStorage inside the DialogResult.OK check and sets the viewer's FileName and blnwhatapp after the check. A cancelled dialog therefore still drives a WhatsApp export with whatever datafileStorage held, probably empty. Even when a name is chosen, ".pdf" is always appended.

For the number, I'll use WhatsAppNo. According to the intent here, btnPrintNew_Click has already looked that number up for the ticked customer, and a sibling form already passes it as frmPopup.ToNumber. I could fill CustId earlier and keep the lookup, but that means a second query for something already in hand, and it risks disagreeing with the number btnPrintNew_Click found. I still need to confirm that WhatsAppNo is set on every path that reaches these two methods.

For the dialog, a cancel should simply return before the viewer is configured, so nothing is sent and no half-set viewer is left behind. For the extension, I could set DefaultExt and AddExtension on the SaveFileDialog. I'd rather keep the explicit suffix check, though, so every form can build the name the same way: append ".pdf" only when the name does not already end in it, compared case-insensitively with OrdinalIgnoreCase so "Bill.PDF" is left alone. A name like "x.pdfx" still gets ".pdf" appended, which is fine.

The same three issues exist in the sibling forms. One calls the lookup with strAccIds, which is never filled. Another lets the send continue after a cancel. All of them append ".pdf" blindly. These need the same treatment so the screens behave alike. One form already returns on cancel and only needs the extension fix. Tests should pin down four things. Cancelling the dialog sends nothing. "name" becomes "name.pdf". Both "name.pdf" and "name.PDF" stay unchanged. The number passed to the viewer equals the one btnPrintNew_Click found for the ticked customer, on both the invoice and challan paths.